In a parameter row, the row's checkbox state and the checked state that the write path reads from the row's numeric control can drift apart. When a user unticks a parameter, the device write may still include it, and the reverse can also happen. A row's check state should have one meaning wherever it is read or set, so that what the user sees ticked is exactly what gets written.

ParameterRowControl exposes an IsChecked dependency property that defaults to true and has no change callback. The write path instead reads the attached DecNumericExtension.IsChecked on the row's PARAM_DecimalUpDown, as the comment I am adding records. Nothing links the two values. Toggling the row's checkbox leaves the numeric's flag untouched, and code that sets the attached flag directly never updates the row. That is the source of the mismatch.

I want a two-way link. I register a PropertyChangedCallback on IsCheckedProperty that pushes the new value into the numeric through SetIsChecked. In the constructor, next to the other handlers, I subscribe to the attached property with DependencyPropertyDescriptor.FromProperty(...).AddValueChanged and copy the value back into IsChecked. The alternative would be to make the writing code read the row control. But other code works only with lists of DecimalUpDown: Logger.Data takes a List<DecimalUpDown>, and SendServiceCommand swaps DecNumericList. So the numeric's attached flag has to stay the source that writing reads.

The echo loop ends by itself, because a dependency property does not raise change notifications when it is set to the value it already has. There is one edge case. With a default of true and no initial push, the callback never fires at startup, so the row and the numeric could begin with different values. That needs checking, and whether GetIsChecked's default matches true probably needs a look too. AddValueChanged keeps a strong reference to the handler, but the numeric belongs to the control itself, so its lifetime matches the row's. A test should toggle each side and assert the other follows, and check that a row unticked in the UI is left out of the write.